The time-intervals export form no longer compiles against the current shared libraries. It still uses old names for the analysis kinds behind its reference choices and for the frame time unit. Its unqualified `Utilities` references now bind to the wrong class, so the converters, format helper and array trimming are not found. The form should build again and behave as before. "Stream begin" and "Begin positions" must always be offered. The network-burst references should appear only when burst results exist. Frame-based intervals should keep converting correctly to and from the selected display unit.

This form builds intervals from two reference enums, ExportTimeIntervalsBeginRef and ExportTimeIntervalsEndRef. Each member carries an InfoAttribute whose Info is an AnalysesType. When the combo boxes are filled, the loop reads that value back. An entry is always added if it equals the sentinel kind. Otherwise it is added only when meaResults is non-null and ExistResultsOn reports results for it. The sentinel is currently AnalysesType.RAW and the burst entries use AnalysesType.NBURST, and the AnalysesType enum probably no longer has either name. Most of the rest converts between frames and the display unit through Utilities.Converters.ConvertTimeValue with TimeUnitMeasures.FrameCount, which probably no longer exists either.

There are two causes. The first is the enum renames. The sentinel meaning "no analysis required" becomes AnalysesType.Unknown, net bursts become AnalysesType.NetBurstDetection, and the frame unit becomes TimeUnitMeasures.Frames. The second is name resolution. Another form in this namespace now calls CybeNix.Utilities.GetDevicesForBrwFile, so a bare `Utilities` inside CybeNix.GUI.Forms probably resolves to CybeNix.Utilities. That class probably has no Converters, GetFormatString or ManageArrays. I will write Common.Utilities at every call site so each one targets CybeNix.Common.Utilities explicitly.

One alternative is a `using static CybeNix.Common.Utilities` with bare `Converters.` calls, which another form already does. That adds another import that could break silently if CybeNix.Utilities grows a member with the same name. Explicit qualification costs a few characters per call and removes the ambiguity where it matters. For the sentinel, I will reuse Unknown rather than add a special attribute value. The check is a plain equality that short-circuits before ExistResultsOn, so the combo filling stays the same. Unknown is therefore never passed to ExistResultsOn. I should still confirm that Unknown is not also used as a real analysis that could later report results.

The edge cases are in the conversion paths, and I am not changing them, only the names. Maximums for every numeric control except beginIterations are NRecFrames converted into the current unit. On a unit change, Maximum is set before Value and the converted value is clamped. Interval generation converts the "not beyond" limit, period and delay into frames and keeps positions strictly below maxMeaFrames. It trims the arrays at the first position that reaches the limit. The slider path casts to long and so drops fractional frames. Each of these depends on Frames being the same unit FrameCount was. If the renamed member has different semantics, the intervals shift silently, so I should check that the two correspond.

The same renaming is happening in other forms: artifact detection algorithms, ProgressBarForm buttons, message icons, color scales and Properties.Resources qualification. This form only needs its own references fixed. I should search it for any remaining bare `Utilities.` or old enum names, including places that cast InfoAttribute.GetInfo results, such as GetFormatString on the selected unit.

A test should pin down the combo behaviour. With meaResults null, only the stream-begin and begin-positions entries appear. With burst results, both burst entries appear as well. For interval generation, I can reuse the example in the code comment at a sampling rate where frames map directly. Delay 100, period 500, three iterations and a limit of 1200 frames should give begins at 100, 600 and 1100, with 1600 trimmed off. A round-trip check between frames and seconds would confirm the renamed unit still converts the same way.